In the PDV item screen, entering a product code that doesn't exist leaves the previous product's description on screen. It also blanks a different field, and the sale can then fail to close correctly. An unknown code should clear only the entry fields, and the sale should still finish.

When the code typed in txtdesc matches no stocked product, both reset branches clear lbldesc and lblsub. The description the user actually sees is in txtdescricao, and the entry's subtotal is lblsub2. So the stale description stays visible. Blanking lblsub probably wipes something the sale depends on, such as a running total, which would explain a sale that won't close.

The fix is to point both branches at txtdescricao and lblsub2. The rest of each reset stays the same: txtdesc, lblest and lblpreco are cleared, txtqtd goes back to 1, and in the first branch identradaproduto is also cleared and mostrar_dados3 still runs after that. I could instead clear every field, but that would keep destroying sale state. I still need to check what lbldesc and lblsub are used for elsewhere.

A test should cover a PDV sale with one item added, followed by an unknown code. It should assert that txtdescricao is empty, that finalizing writes a single caixa row with the correct subtotal and zero discount, and that the form closes.